In the air-conditioning data model class, PartLoadCases is an untyped list, so callers must cast every element they read. The monthly result arrays ResultsAC_nutz and ResultsAC_we start as null, so any code that indexes a month fails unless something else has filled them first. The class should expose a typed part-load collection and come with ready-to-use monthly result arrays, matching the rest of the model.

Right now PartLoadCases is a plain IBPArrayList, so nothing stops a wrong type being added, and every consumer has to cast elements back to P3PartLoadVolumeFlow. ResultsAC_nutz and ResultsAC_we are auto-properties with no initializer, so they are null until some other code assigns them. Writing into a given month throws a null reference. The same problems show up across the model: P7OperatingData, P3ResultsZone, the P58 results classes and P2NetEnergyAnnual. I want a single convention for all of them.

I use the generic IBPArrayList<P3PartLoadVolumeFlow> and fill both arrays with Utilities.NewArray sized by P0MonthlyValue.NoOfMonths. This gives each slot its own instance. A bare new T[n] would give an array of null elements, so the first field write into a month would still fail. That means importing DIN18599Utilities. Callers that now cast elements from PartLoadCases still need a look, though the casts probably still compile. The same goes for any code that null-checks these arrays before creating them. A test should check that a new instance has NoOfMonths non-null, distinct elements in each array and an empty typed PartLoadCases. ResetResults stays unimplemented.